The business-rule checks test preset assignments against command groups that don't describe what they mean: the true-load-shed dim check and the occupancy/vacancy value check. They should test against the groups the assignments actually belong to, so the rules fire for the right assignments.

Two spots in this rule set compare against the wrong command groups. The true load shed check only enters its SwitchLeg branch when the command type is SetLevel and the group is AssignmentCommandGroup.Dim. The value-range switch treats AssignmentCommandGroup.Occupancy and Vacancy as the occupancy and vacancy presets. There, a value above 100 is allowed only for the OFF or ON code or a defined OccupancyScenes value. Other code that works with these assignments now keys on OccupiedLevel, UnoccupiedLevel and the Hyperion groups. This file has to line up with that, or its rules won't match the assignments they are meant for.

I'll swap Dim for DimmedLevel, and Occupancy and Vacancy for OccupiedLevel and UnoccupiedLevel. The logic inside each branch stays the same. I'm not keeping the old group names as extra case labels, because that would blur which group is meant. The Dim-to-DimmedLevel swap still needs a look against the enum and its other users. Tests should pin two cases. First, an OccupiedLevel or UnoccupiedLevel assignment above 100 passes only with the OFF/ON code or an OccupancyScenes value. Second, the TrueLoadShed SetLevel path is reached for DimmedLevel assignments.